After a game ends with the game paused and the player returns to the main menu, the menu stays paused and its buttons ignore clicks. Also, the unlock notification can appear twice. The menu should start unpaused and responsive, with exactly one notification.

ImmunityEngine.pauseGame and pauseScreenVisible are static, so they survive a level load. When the end-of-game objects load "Main Menu", the new engine inherits a paused state. Menu buttons such as `be` probably check that flag, so a click never changes ScreenController.currentScreen. I could clear the flags in each end-screen button before it loads the menu, but several paths lead back to the menu. Resetting both flags where the engine sets up, next to count and timenow, covers every path at once. The cost is that any scene starts unpaused, which is what a fresh level wants anyway.

Separately, SetNotification instantiates the unlock prefab from notifications.getPrefabPath(), while the menu's ScreenController also shows the notification. That can give two copies. I'll have SetNotification only set notifications.isActive and leave showing the notification to ScreenController. That makes the engine test for it obsolete. The menu test should instead register the prefab under the resource path and assert that only one "Notification" object exists. The dialog test should go from a paused end state into the menu and pin that a click on the arenas button reaches screen 3 with no errors.